When a user is registered or updated from September onward, the system is supposed to create both the current year's annual fee and the next year's. Instead it creates the current year's fee twice, because the second call looks up the annuity for today's year again. Members signing up late in the year therefore end up with a duplicate charge for this year and nothing for the next. From September on, the second fee should target next year's annuity. The rest of the year should keep producing a single fee for the current year.

Right now GeraAnuidadeUsuario picks the annuity by comparing AnoAnuidade against DateTime.Today.Year. If no such row exists, it falls back to the annuity with the highest AnoAnuidade. Two places call it once for the current year and then, inside a `DateTime.Now.Month >= 9` guard, call it again with exactly the same arguments. The method has no way to be told which year is meant, so the second call resolves the same AnuidadeId and produces a second fee for the current year. That is the bug.

I want the year to be a parameter. I'll add an overload that takes an `int ano` and uses it in both the Where/Any check and the First lookup. The existing signature will just forward DateTime.Today.Year to it, so the first call at each site and any other callers behave as before. The two September-onward calls will pass DateTime.Now.Year + 1. I prefer an overload to inserting `ano` into the existing signature. Its optional string parameters (atendente, hash) are passed positionally, and a new int in the middle would break every caller. An overload keeps the change contained. Mixing DateTime.Now and DateTime.Today is harmless here, since both give the same year.

There's one edge case. If next year's annuity hasn't been registered yet, the fallback still picks the latest existing annuity, which is probably the current year's, so the duplicate would come back in that situation. I'm keeping the fallback for now, but it deserves a look. A test should fix the clock in September or later, seed annuities for both years, and check that one fee is tied to each year's annuity. It should also cover a date before September and expect exactly one current-year fee.